Copying or downloading a local directory tree goes wrong when the source path text shows up again inside a subpath, for example a relative source "root" containing "sub/root.log". Every occurrence gets rewritten, so files and folders land at wrong destination paths. Only the leading source prefix should be mapped to the destination, so that nested names survive unchanged.

The copy routine walks all subdirectories and then all files under sourcePath. It builds each destination path with string Replace(sourcePath, destPath). Replace swaps every occurrence, and the existing comment even says so. With an absolute source that rarely matters. With a relative source like "root", a file such as root/sub/root.log becomes copy/sub/copy.log, and a subfolder named after the source gets renamed as well. I want to rewrite only the first occurrence, which is the leading prefix the enumeration returns. I'll use the ReplaceFirstOccurrence extension from the Framework namespace and add that using. It is probably worth checking that it matches ordinally and leaves the string alone when there is no match. Taking a substring of sourcePath's length would also work, but the helper keeps the intent clear at both call sites, for directories and for files.

The test should use a relative source and destination, write root/sub/root.log, run Download, and assert copy/sub/root.log holds "r". It should keep the checks for the deep file and the empty folder.